The Android code has misspelled or vague identifiers. The static context on MainActivity is called `MyContent` when it holds a Context. Local names such as `contectUri`, `webProxy`, `url2` and `r2` hide what they hold. Renaming them makes the code easier to read and search, and behaviour must stay exactly the same.

`MainActivity` keeps the last created activity in a public static `Context` field called `MyContent`. It sets the field in `OnCreate`, and `DisplayHUD` uses it to show the AndHUD overlay. The name reads like "content", which misleads anyone looking for where the context lives. The field is public, so renaming it to `MyContext` means updating every reference. At least the file-sharing code uses it to get `ApplicationContext` and `PackageName` for `FileProvider.GetUriForFile`. I should still search the whole project for any other use of `MyContent`, because a missed one breaks the build.

I am tidying the related local names at the same time: `contectUri` becomes `contentUri`, `webProxy` (a `WebClient`) becomes `webClient`, `url2` becomes `loginUrl`, and `r2` becomes `statuses`. These are pure renames. The static field still holds the last created activity, so its lifetime is unchanged. There is no new logic to test. A successful build plus a quick manual check that the HUD and PDF sharing still work is enough.